Several row operations produce wrong SQL or wrong state. When an update or delete keys on a date or decimal primary key, the key is written in the thread culture's form rather than the form the field uses in SQL. A row loaded from the cache shares its field objects with the cache and with every other row loaded from the same query, so editing one changes the others. A query returning a column the row doesn't define breaks the load. Inserting a row with no fields set produces invalid SQL. Each of these should just work.

The WHERE clause for update and delete builds each key value with `PKFieldsSnapshot[pkField].ToString()`. That uses the current culture. Under a comma-decimal culture, a double key comes out as "3,5". A date key uses the culture's date pattern, while the field itself writes dates through `AsString`. The two can disagree, so the row is not found. The fix is to build a `DalField` with the key's `dataType` and the snapshot value, then call `AsString()`, so the key is written exactly as the field writes it. Quoting stays as it is. The trailing-AND trim is guarded by `sb.Length > 0`. I'm changing that to `> 1` because the builder probably starts non-empty, and with no key fields the trim would cut into that start.

The cached load stores the `fields` array itself in the cache. A cache hit assigns `fields = (DalField[])value`, so every row loaded from that query points at the same `DalField` objects as the cache entry. Setting a value or a dirty flag on one row then changes the cache and the other rows. I could clone the array on the way in and out, but a shallow clone would still share the field objects. Instead I'll store a plain `Hashtable` of field name to value after `ResetDirtyFlags`, and on a hit rebuild the row's own fields with `InitFromHashtable`. I still need to check that `InitFromHashtable` creates fresh fields and leaves the dirty flags clean.

In the reader loop, every non-null column goes to `doSet`, including columns the row doesn't define, such as an extra column from a join or a `SELECT *`. I'll skip any name for which `getIndexOfField` returns -1. That keeps the load working and keeps unknown names out of the cached table.

For insert, when nothing is set, the values builder holds only its opening character. The current code trims it and still emits a column list and a VALUES clause, which is broken SQL. When `sb2.Length == 1`, I'll drop the column list's opening character and append " DEFAULT VALUES". The identity handling that follows runs as before. I should check which providers accept DEFAULT VALUES.

Tests should cover the following:
- Under de-DE, an update keyed on a date and on a double writes "2024/3/5 14:30:00" and "3.5" in its WHERE clause.
- Two rows loaded through the cache can be edited independently.
- A query with an extra column loads cleanly.
- An insert with no fields yields DEFAULT VALUES.